When the result screen's coins fly to the coin counter, their arrival is silent. Each landing coin should play the counter's landing sound, one after another, so collecting coins on a clear has audible feedback like the rest of the UI.

The host setup already wires scene objects to their events. One example is adding events to the gameplay panel's UITrigger, and the touch-area EventTriggers are built right after that. The PanelCoin moves its flying coins through the UIMove entries in m_coin_moves, but nothing listens for a move finishing. So OnAnimEnd, which probably plays the landing sound, never runs. The fix is to look up PanelCoin from the scene and add coin.OnAnimEnd as a listener on each move's m_done_event. That way the sound fires per arrival and not once for the whole animation. This wiring sits with the rest of the scene hookups instead of in PanelCoin itself, which keeps the runtime components plain.

The test should start the PanelResult and wait until the first landing sound, ui_coin_get_0, is playing. It should confirm that the second sound, ui_coin_get_1, is not playing yet, and then wait for the second one to start. This pins down that each landing plays the next sound in order, instead of both playing at once or neither playing at all.